Under Mono, the test host running the ElteNex tests sometimes crashes. It happens after a test whose Shared function runs in its own configured application domain, one that shows forms and calls the services. Those tests should finish without bringing the whole host down, so the test runs stay reliable.

ConfiguredDomain creates a new application domain with its own app.config and unwraps a ConfiguredDomain runner inside it. It calls Invoke with the work and returns the result. Its Finally block then calls AppDomain.Unload on that domain, restores APPLICATIONINSIGHTS_CONNECTION_STRING and deletes the temporary config file. The intermittent host crashes probably come from that unload. Under Mono, tearing down a domain that has shown forms and talked to the services, with telemetry possibly still sending in the background, now and then takes the whole process with it.

The simplest fix is to stop unloading and let the domain live until the test host exits. I will record that choice in the class summary so nobody puts the unload back. I could guard the unload or retry it, but a crash in Mono's unload path can't be caught from managed code. The cost is some memory per test, and each domain stays alive. Restoring the environment variable and deleting the config file both stay in Finally. The config file is probably read only while the domain starts, so deleting it while the domain stays loaded should be fine, but that still needs checking.